The energy model phase check crashes with a null reference when the document has no main energy analysis detail model, which happens before any energy analysis has run. It should still report its phase-mismatch warning for the active view instead of failing the whole test run.

When energyPhase differs from active, the code builds the warning's affected-element list inline. It calls EnergyAnalysisDetailModel.GetMainEnergyAnalysisDetailModel on the document and reads .Id.IntegerValue directly. That call can return null, probably when no energy analytical model has been generated yet, and dereferencing it then throws. The phase warning itself does not depend on the detail model, so losing it, or aborting the check, is the wrong result.

I'll pull the detail model into a local. The list starts with the active view's id, and the detail model's id is inserted at index 0 only when the model is not null. Doing it this way keeps the order the warning consumers saw before, detail model first, whenever the model exists. I'd rather not skip the warning when the model is missing: the phase mismatch is still real. A test should cover a document with no detail model and a phase mismatch, and expect one warning whose only affected element is the active view. With a detail model present, the ids should stay in their present order.